The speech-rate calculation is cluttered with explicit float casts on values that probably already have the right type. The casts make the arithmetic harder to read and hide the real types. The code should be simpler and give exactly the same speech rate.

The method adds each word duration `dec` to `sumWordTime` and each gap `wordSpace` to `sumWordSpaceTime`, casting each to float first. On the last word it computes `speechRate` as the sum of both totals, divided by 1000f and then by `(float)word.Length`. The comment's example works out to 0.6 seconds per word. I need to check that `dec` and `wordSpace` are float, or an integer type. If so, the casts add nothing. If either were a double, dropping the cast would stop the compound assignment from compiling, so the declarations need a look first. The divisor cast is redundant in any case. The left side is already float after dividing by 1000f, so dividing by the int `word.Length` stays in float.

I am only dropping the casts, not changing types or rewriting the loop, so the behaviour stays the same. The logging stays as it is. A test should pin down the documented example: words of 400 ms and 600 ms with a 200 ms gap give 0.6. It should also check a single word, where there is no gap, so the result is its duration in seconds.